The front-end service methods that call the authentication and calendar back ends create a new WCF channel factory on every request. They close only the channel and never close the factory. When a channel faults, nothing is closed or aborted at all. Under steady traffic this probably leaks connections and factory resources. Every factory should be shut down cleanly when a call succeeds and torn down when it faults.

Separately, GetMeetingTimesWithinDays turns every authentication failure into a 400 Bad Request. A web fault that already carries its own status code should reach the caller unchanged.

Each operation here builds a `ChannelFactory<IAuthenticationService>` and a `ChannelFactory<ICalendarService>` as locals inside the try block, then calls `CreateChannel`. The finally block only casts the proxy to `ICommunicationObject` and calls `Close` when its state is not `Faulted`. The factory itself goes out of scope still open. In the faulted case the channel is neither closed nor aborted, so it is simply abandoned. A fresh factory is built per request, which means every request probably leaves behind an open factory and possibly an unreleased connection. That is the leak I want to stop.

The factory is the owner of the channels it creates, so closing the factory closes those channels as well. I will lift the factory variables out of the try blocks, declare them null next to the proxies, and assign them where they are built now. That way the finally block can reach them. If the proxy exists and is not faulted, I call `Close` on the factory. Otherwise, if a factory exists at all, I call `Abort` on it.

Wrapping the factory in a using block is the obvious shortcut, but Dispose is just Close, and Close on a faulted object throws. The existing comment in the contacts code already explains why that would replace the original exception leaving the try block. Caching one factory per service would save the construction cost. It would also bring shared-state and lifetime questions, so I am keeping the one-factory-per-call model.

Several edge cases follow from that. If the factory constructor throws, both variables stay null and nothing is touched. If `CreateChannel` throws after the factory exists, the proxy is null and the factory gets aborted, which the old code never handled. Whenever the proxy is non-null the factory is guaranteed non-null, so calling `Close` there needs no extra check. `Close` on a healthy factory can still throw, for example on a timeout, and mask an earlier exception. That risk is the same as with the old channel close, and I am not changing it here. The stopwatch stop and debug logging after the cleanup stay where they are.

In GetMeetingTimesWithinDays the authentication block stores any exception and afterwards throws `new WebFaultException<string>(exception.Message, HttpStatusCode.BadRequest)`. If the stored exception is already a `WebFaultException<string>`, probably the unauthorized fault raised when AD validation fails, its status code is lost. I will rethrow it as-is when it is that type and wrap only other exceptions. The same cleanup pattern has to go into every service class that builds factories this way: the chat presence methods, contact groups, the picture service, and probably others I still need to look through.

Tests should cover three cases. After a successful call, each factory should end up closed. After a call whose channel faults, or whose `CreateChannel` throws, the factory should be aborted and the original exception should reach the caller, not one raised by cleanup. For meeting times, an authentication failure that raises a `WebFaultException<string>` should arrive with its own status code rather than 400, and other exceptions should still map to 400. Checking factory state probably needs a stub service host or a seam around factory creation.